When the product catalogue finishes arriving after a screen's first load, the screen stays empty or stale. It should build itself with the products once loading has finished, so the operator is not left looking at a blank point-of-sale screen.

CheckFinishedLoading waits a second and recurses while IsLoading is true. When loading ends, the recursion just unwinds and nothing else happens. A view model whose first load ran before the catalogue was available is therefore never rebuilt, even though the products are there by then. CheckReloading already holds the logic that sets the screen up. I only need to call it once IsLoading turns false, and only when ViewModelInitialize says the screen is still waiting.

The recursion continues on whatever thread the delay resumes on, and CheckReloading probably touches UI-bound state. So I dispatch the call through IMvxMainThreadAsyncDispatcher resolved from Mvx.IoCProvider instead of calling it directly. I check ViewModelInitialize inside the dispatched action so it is read on the main thread at the moment the work runs. The existing caveat still holds: if loading never finishes, the task never completes. Where ViewModelInitialize is set and cleared probably needs a look.

A test should cover two cases. First, a load that ends while ViewModelInitialize is true triggers exactly one CheckReloading on the main thread. Second, nothing happens when ViewModelInitialize is false.